When income is at or below the 100970 threshold, the additional-amount calculation zeroes lines 1, 3 and 400_1 but leaves line 5 holding whatever value it had. That stale intermediate can show up on forms or reports. At or below the threshold, line 5 should be cleared along with the others.

The branch on YP.Line299 > 100970d computes the 1.75% additional amount on income above the threshold. The above-threshold part presumably fills XP.L4001_1, L4001_3, L4001_5 and YP.Line400_1, though only the threshold assignment and the condition are visible to me here. The else branch zeroes L4001_3, L4001_1 and Line400_1 but never touches L4001_5. So if a return is first computed above the threshold and then recomputed at or below it, line 5 probably keeps its earlier value. A fresh object may also carry a non-default value there.

The fix is to add L4001_5 to the existing chained zero assignment in the else branch, keeping its style, and to update the comment to list line 5. L4001_2 stays set to 100970 in both cases. Nothing else needs to change. A test should recompute with income exactly at 100970 after a prior run at 110970. It should assert that line 5 is zero along with lines 1, 3 and 400_1, and that 110970 still gives 175.